The method that writes data in blocks, capped at block index 17, never releases its native file handle. Whether it finishes or bails out early, the handle stays open. That leaks OS handles and can keep the device or file locked for later writes. The handle must be released on every return path, success or failure.

Right now the method opens a native handle, GhFile, then walks blocks for the body and then for the tail. It returns false when blockIndex goes past 17, including after skipping bad blocks in the tail, and also when a write fails in either else branch. It returns true at the end. None of these exits closes GhFile, so every call leaks a handle. Repeated calls probably also leave the target busy for the next open.

The fix is to call SelreFen.OS.Native.CloseHandle(GhFile) just before each return false and before the final return true. A try/finally would be cleaner and would also cover exceptions. Still, I'll keep the per-return calls so the existing early-return structure stays as it is, and make sure each exit gets one. A test should drive each exit: overflow past block 17 in the body and in the tail, a failed write in each branch, and a full success. For every path it should check that the handle is closed exactly once and that a second call can reopen the target.